The projectile code relies on magic numbers and casts that hide what it means. The homing loop scans NPC slots with a hard-coded 200 instead of the game's own NPC slot count. Fire dust is spawned with the bare type ID 6, which is unclear to anyone reading it. There are also redundant (float) casts in the dust position arithmetic. I want these written with the game's named values, so the intent is clear and the loops stay correct if the NPC capacity ever changes. Behaviour should otherwise stay the same.

This projectile homes on the closest valid enemy within 1200 pixels. To find it, it walks Main.npc with a literal bound of 200 and keeps NPCs that are active, damageable, not friendly, have lifeMax above 5 and are not immortal. In AI it spawns flame-like dust inside an inset box, and on death it spawns a burst of 20 dust. Both use dust type 6 as a raw number. The inset box adds padding with explicit (float) casts that do nothing, because adding an int to a float already promotes it.

The cleanest fix is to take the names the game already provides. The loop bound becomes Main.maxNPCs, so the scan follows the game's NPC slot count, and type 6 becomes DustID.Fire. Defining a local constant would just copy a value the game already owns. The other homing projectiles have the same 200 loop, and one of them the same raw 6, and I'm updating them too so they stay consistent. The lance's misnamed ai[1] accessor and the spear's "speed" variable get clearer names at the same time. The dust type 75 in the trail projectile stays as it is for now.

None of this should change behaviour, as long as Main.maxNPCs really is 200 in the targeted build and DustID.Fire really is 6. I still need to confirm both in the tModLoader version we compile against. A check worth pinning down is that homing still picks the nearest valid NPC within 1200 pixels. The flight dust and the death burst should also look the same as before.